The upload repository compares API result codes against bare numbers: 200 for success, 201 for "already requested, query the job status", and 401 for a failed access token. These magic numbers hide their meaning. Replace them with named HTTP status values so the intent reads clearly and stays consistent across the service.

Right now the repository checks `api_res.Code == 201` to decide whether to poll the sync job status. It treats `result.Code != 200` as failure when fetching data. It builds a `CommResult<JObject>` with `Code = 401` when the access token can't be obtained. The HTTP util in the service does the same thing with `apiResp.Code != 200`. The numbers are correct, but a reader has to know that 201 here means "requested multiple times" rather than just guess. Literal ints scattered across files also invite drift.

I'll use `HttpStatusCode.Created`, `OK` and `Unauthorized` with a `GetCode()` extension that yields the int. I'm doing it this way instead of casting `(int)HttpStatusCode.X` inline so every comparison reads the same, and because `Code` is compared as a number. I still need to confirm that `GetCode()` exists or is added, and that it returns exactly the enum's numeric value. The util's check in the other file gets the same treatment. Behaviour must not change. A test should pin down that 201 still triggers the query retry path, that a non-200 result yields null, and that a token failure returns code 401.